Opened without a connected device, the Real Time Monitor's screen is currently left out of the check that every metering screen under tree address "7." opens. The offline check should cover it too, so a regression in opening it offline is caught rather than only checked in a separate connected test.

Right now the test in VrmScreenTests starts a new domain with BaseStartup and builds its list from MeteringTreeView entries that have a ViewName and a TreeAddress starting with "7.". It then drops any entry whose ViewName is "AnalysisView" and opens each of the rest through OpenMeter. The comment explains the exclusion: the real-time monitor samples at the device's task rate, which is known only once connected, so it was left to its own test. That assumption no longer fits. The monitor is now meant to sample at the task rate the device stands for until it meters its own, so it should open fine offline.

So I drop the ViewName <> "AnalysisView" condition and rewrite the comment to say that. The loop over OpenMeter stays the same. The connected tests in ScreenJobTests still cover the step response and frequency response parts. I should check that the real-time monitor probably defaults its rate safely when there is no connection.